Printing the full report replaces the macro placeholders in the consultation's closing text (Nachspann) for good. Later prints show stale values instead of current ones. A macro whose value contains its own placeholder can also hang the print. Each print should fill in fresh macro values and leave the stored closing text untouched.

Right now ParseMakros works directly on Beratung.Nachspann. For each Makro from Report.GetAllMakros it loops while the Id is still found and writes the Replace result back into the Beratung object. The print code then loads Beratung.Nachspann into Doc.Selection as RTF. So the first print overwrites the placeholders in the business object itself. A second print finds no Ids left and shows the old values. If the object is saved later, the template is probably lost too. The while loop also never ends when m.Value contains m.Id, because every Replace brings the Id back.

I'll keep a private string field, nachspannText. ParseMakros copies Beratung.Nachspann into it before the try, so a failure in GetAllMakros still leaves the raw text loadable. The replacements run on that copy, and the Load call uses it. Replace already swaps every occurrence, so a single if is enough in place of the while, and that removes the hang. The copy is reset on every call, so each print starts from the original template. A test should print twice with different macro values and check that the second output shows the new values and that Beratung.Nachspann is unchanged. It should also check that a value containing its own Id returns normally.